The group carousel in the results window does not follow the groups the user actually selected. A range of six or fewer groups, such as "1-4", should stay on its one page when the timer ticks. The start page and the last page should come from the selected list, not from the range bounds, so any list of groups displays correctly.

Right now the results window starts the carousel with Karusell(T_Pulje1, 0), the lower bound of the range. When the timer ticks, the only short-list case it handles is T_Puljer equal to 6, and that branch is empty. The last-page step sets Teller4 to T_Pulje2 - 4 and passes E_Valg[T_Pulje2].Valg - 4 to Karusell. All of this assumes the selection is one contiguous range whose bounds match E_Valg. When the selection is a list, or a range shorter than a full page, the pages do not match what was chosen. The selected groups are in E_Valg, with the entries after the last selection probably 0. So I read the first group from E_Valg[1].Valg. I count the list length n by walking until E_Valg[n + 1].Valg is 0. Then Teller4 becomes n - 5, Karusell starts from E_Valg[n].Valg, and n < 12 decides when timer1 hands over to timer2.

When E_Valg[7].Valg is 0, six or fewer groups are selected. In that case I set Neste_Runde to false and redraw the first page instead of moving on. The counting loop relies on a 0 after the last entry, so the array needs room past the largest selection, which I should check. The other carousel window gets the same logic so both behave alike. Tests should confirm that "1-4" shows the same groups after a timer1_Tick in both windows, and that the window stays open.